The load handler of Mapping_Setup reads the stored country and State from Tbl_google_map inside a With block on DB_Global_View_Single. This hides which object each call goes to, next to the unqualified MaxrowsGSV check. The calls should name the object outright so the handler reads plainly, with no change in behaviour.

Right now Mapping_Setup_Load opens a With DB_Global_View_Single block. It calls .OpenGSV("Tbl_google_map"), checks MaxrowsGSV > -1, and if that holds it reads .ViewGSV("country", 0) and .ViewGSV("State", 0) into live_country and live_State. Because MaxrowsGSV sits unqualified beside the dotted calls, a reader can't tell at a glance what is a member of DB_Global_View_Single and what is something else. I'll drop the With block and write DB_Global_View_Single on each of the three calls. I'd rather do that than add a local alias, since the block is short and the full name is the clearest.

The behaviour must stay the same. The table is opened once, the boxes stay empty when there are no rows, and the pass1 = 456 handling after it is untouched. MaxrowsGSV remains unqualified. I should still check where it is declared, because it probably depends on the OpenGSV call that comes just before it. A quick test should load the form with an empty table and with one row, then confirm that both text boxes come out as before.